The patchwork end-to-end test runs PatchTool without the localized RMS string manager beside it, so the payload differs from what the stubs/patch layout ships. The test also never checks that the GAC install step succeeded. The test should match the real payload layout and fail if the GAC install does not report success.

Today PatchworkPatchesTheInstalledSystemAndEndsOnFinish lays out the installed system, shows a PatchToolSheet, sets StatusCode.Instance.Code to 1620, and then asserts only on registry values: SetPageSize under the installation key and the UninstallString for CalveLor_Main. Nothing in the test puts a Resources/en satellite next to the test assembly's location, so the PatchTool payload is incomplete compared with stubs/patch. The GAC install outcome is never observed, so a failed GacInstall could go unnoticed as long as the registry writes still happen.

I will stage the payload inside the test itself. I take the directory of typeof(PatchProgram).Assembly.Location, create Resources/en there, and copy Obrefen.CalveLor.Rms.StringManager.dll from stubs/patch/GacFiles using the relative path up four levels. I copy with overwrite so that repeat runs don't throw. After the registry asserts, I read PatchProgram.Log.LogFilePath and assert that it contains "GacInstall success: ". The log is the only place where that outcome shows up. I still need to check that the relative stubs path resolves from the test output directory and that the log file has been flushed by the time the sheet finishes.